The gameplay scene cannot be reached in the test host because only the menu and loading scenes are registered. The achievement and network service singletons also exist only when the menu builds them. Survival should be playable from the menu, and those singletons should be there for whichever scene asks for them first.

Right now the registration method only registers MainMenu and Loading. The loading scene is meant to add the gameplay scene and then go, but Gameplay has no builder, so the flow stops there. The AchievementController and NetworkServiceController are only created when the menu scene builds them, each guarded by a GameObject.Find check. If gameplay asks for them before the menu has made them, or in a different order, they are probably missing. I'll register Gameplay with GameplayScene.Build. I'll also take the inline achievement setup out of the menu and turn it into a builder that returns the object, and register both singletons as prefabs under SingletonUtility.PrefabFolder. That way the first user loads them through SingletonUtility, as the real game does, and keeps them across scenes.

I prefer this to adding more Find guards to the gameplay builder. It keeps a single source for each singleton, and it avoids getting duplicates when one scene or the other builds first. The resource names must match "Default AchievementController" and "Default Network Service Controller" exactly, because SingletonUtility probably looks them up by name, so that still needs checking. Tests should play from the menu through guest start into the demo, then into setup and flight.